The stretched-versus-cropped scaling option no longer reaches the camera code. The settings page records the choice under the current scale-mode names, but the camera setup still compares against an outdated name, so it breaks the build. The camera's stretch fill should follow the player's chosen scale mode again.

The camera manager sets `ppc.stretchFill` in two places, once during setup and again at the end of the method that refreshes the camera rects, LUT and lighting pixel size. Both compare `UserSettings.scaleMode` against `ScaleMode.Stretch`. The settings video page now assigns `ScaleMode.Stretched` or `ScaleMode.Cropped`, and the loader and menu manager move to `Stretched` too. So this file is left pointing at a member that is probably gone. I could add a `Stretch` alias to the enum, but two names for one value would muddy any saved settings. Renaming the comparison keeps one name everywhere. The same pass updates input and `NBool` names in other files.

While I'm here, `lightingManager.PixelSize = (float) ppc.pixelRatio` has a cast that is probably redundant now. I'll check that `pixelRatio` really is a float before dropping it. A test should set `scaleMode` to `Stretched` and expect `stretchFill` true after both setup and refresh, and expect false with `Cropped`.